When a Near Me listing has a second phone number, tapping call shows a sheet to pick a number. Choosing Cancel on that sheet should dial nothing, but today the cancel answer is not recognised as a refusal and is probably passed on to the dialer. Cancel should do nothing, and picking a number should dial exactly that number, once.

`RaiseMakeCall` awaits `AlertService.ActionSheetAsync` with `AppResource.Common_Cancel` as the cancel button. It only bails out when the result is null or whitespace. The action sheet probably returns the cancel button's text when the member cancels, so that text falls through to the dialing code. I could change the sheet call so that cancel comes back empty. The narrower fix is to also return when the answer equals `Common_Cancel`, because that text is what this method itself passed in. A real phone number will not match that label, so no genuine choice gets swallowed.

The existing Near Me test only covers a single-number listing and expects "093333333" to be dialed. I want it to give the seeded "Ponsonby Cafe" an `OtherPhone` of "09 777 7777" so the sheet appears. It should then answer Cancel once and a number once, and check that "097777777" is the last number dialed. Counting `DialedNumbers` before and after pins down that Cancel added nothing and the pick added exactly one. The pick answer is the number without spaces, so the sheet's options are probably normalised, and that needs a look if the answer never matches. The test must clear `OtherPhone` afterwards so later steps and tests still see the seed unchanged.